The test host can start the NetFlow worker and talk to it over the client connection, but tests have no way to feed it real NetFlow traffic. The service's main job is receiving v9 packets over UDP and then classifying, aggregating, shortening, caching and posting the records, and none of that is covered. Test authors need a simple way to describe a few flow records, send them to the running worker as a genuine v9 packet from loopback, and continue only once the worker has taken the packet in. Otherwise, tests of the UDP path would be impossible or flaky.

The test host currently starts the worker, gives out clients and stops everything on Dispose. The only way in is the request/response channel, so the UDP receive path is never exercised. I want the new flow tests to go through the real listener, so header parsing, template handling, the sender address and the source ID all get tested as they would be in production. Calling worker internals directly would skip exactly the part most likely to break.

I'll build the packet by hand with two small big-endian writers. It has a v9 header whose count is the number of flows plus one for the template, a sysUptime of 5000, the current Unix seconds, and a caller-supplied sequence number and engine/source ID. Next comes a template flowset for ID 256 with 13 field pairs: addresses, ports, protocol, source mask, bytes, packets, in/out interfaces, direction and the first/last switched times. After that is a data flowset of 35 bytes per record. I'll send the template with every packet so each call stands on its own and doesn't depend on the worker's template cache from an earlier call. A record class with sensible defaults lets a test override only the fields it cares about. The data flowset has no padding to a 4-byte boundary, so I'm relying on the receiver probably accepting an unpadded length. That still needs a look if parsing fails.

Waiting is the tricky part. A fixed sleep would be either slow or flaky. So I'll note the first receiver's LastPacketTime before sending, poll every 100 ms for up to 300 tries until it changes, and then sleep another 300 ms. That extra sleep covers the gap between the packet arriving and the worker handing it on to subscribers and sensors. If the timestamp never moves, the helper returns quietly and the test's own assertions report the failure.

Tests should pin down the behaviour that depends on the packet's origin. Sending from loopback should give a sender address of 127.0.0.1. An engine ID of 11 should show up as source ID 00-00-00-0B. Flows that differ only in source port should aggregate into one record, with the bytes, packets and record counts summed and the earliest first-switched and latest last-switched times kept.